A store's opening hours are not honoured on real dates. Each opening period is entered with a placeholder date, and the open check treats that date literally instead of as a time of day on the configured weekday. It also ignores whether a weekday is marked open. As a result the open answer for a real moment is wrong. A store should count as open during the periods of its open weekdays on any calendar date, in its own time zone.

Today IsOpenDuringPeriod flattens every OpeningPeriods list with SelectMany, regardless of IsOpen or DayOfWeek, and orders by CloseTime. It then maps each full OpenTime/CloseTime LocalDateTime into the store zone. A period entered as 10:00–14:00 on 2000-01-01 therefore becomes an instant in the year 2000, so the sorted open/close map has nothing to say about a moment years later. To fix this, I first take the store-local date of the queried instant. For each weekday with IsOpen true, I anchor its periods on that weekday's latest date up to the store date (DateAdjusters.PreviousOrSame), then add only the time of day and map leniently into the zone. Sorting becomes date, then close time of day, so the map is built in calendar order. Looking backwards is enough because a period that covers the moment must have started on or before the store's date.

The test should pin down three things in Europe/Stockholm. A Monday at 11:00 local is inside a 10:00–14:00 Monday period. The same Monday at 15:00 is outside it. The following Tuesday at 11:00 is outside, because Tuesday has the same periods but IsOpen false, which checks that the flag is respected. I'll pass an explicit +1 offset, since 2026-12-14 falls in winter time. Periods that cross midnight probably still need a separate look.